The ice hockey box score aggregator no longer matches the domain's shot and penalty shot outcome enums. Those outcomes were renamed across the domain, so the aggregator's references are stale, and its import of the Penalties namespace is now unused. Goalie saves and player blocks need to keep being credited from the renamed outcomes. Until then the box score does not line up with the domain, and saves and blocks are at risk of being miscounted.

Today the goalie branch for penalty shots adds to `SavesPerPeriod` when `penaltyShot.Outcome` equals `PenaltyShotOutcome.NoGoal`. For regular shots, `ShotOutcome.Block` credits the blocker's `BlocksPerPeriod`, but only if `BlockedByPlayerId` is set and that player is in the opposing team's roster. `ShotOutcome.OnTarget` adds `shotsOnGoal` to the current goalie's `SavesPerPeriod`. The domain now calls these `PenaltyShotOutcome.Saved`, `ShotOutcome.Blocked` and `ShotOutcome.Saved`. I am mapping each old value straight onto its new one and leaving the crediting logic alone: the period index, the blocker roster check, and the goals-allowed accounting all stay as they are. The `using Penalties;` directive is probably no longer needed here, and other aggregators are dropping imports they don't use, so I am removing it.

One thing I want to check is whether the old `NoGoal` covered misses as well as saves. If it did, switching to `Saved` quietly stops crediting the goalie for penalty shots that miss the net. That is probably the intent, since the new name is explicit, but I want to confirm it. Tests should cover three cases. A saved penalty shot adds to saves in the right period. A blocked shot with a blocker on the roster increments that player's blocks, and a blocked shot with no blocker id increments nothing. A saved regular shot credits the current goalie with `shotsOnGoal` saves. Other callers of these enum members across the solution still need a look.